Several test classes each carry their own private copy of the "start a run in MainScene" setup: confirm the appearance, enter gameplay, wait, skip the tutorial. Some also carry their own GM-console typing helper. The copies have already drifted apart, for example in wait times and whether the tutorial is skipped. I want one shared way for tests to reach a playable farm and send GM commands, so all suites start from the same state.

In this pause-menu test class, a private StartRun builds a TestGame on "MainScene". It confirms the "gardener" skin with empty extra parts, calls GameplayInputGate.EnterGameplay, then does "wait 0.5", "press SkipTutorial", "wait 0.5". The midnight checkpoint tests have an identical copy plus a Gm helper. The tutorial tests have a version that does not skip, with a Gm that always waits 1 second afterwards. Another suite uses its own NewRun.Start and NewRun.Gm. Moving this onto TestGame as a static InFarm(skinId, skipTutorial) puts the scene setup next to the harness that owns the scene. A fluent instance Gm lets a caller chain .Do("wait 1") only where it is needed, so the tutorial tests keep their waits without every caller paying for them.

Here the three tests call InFarm("gardener") and the private helper goes away. One behavioural shift: after skipping, the shared helper waits 2 seconds instead of 0.5, so the pause and joystick assertions run a little later. That should be harmless, but it needs checking. With a null skin the default appearance is used, which is what the old NewRun callers probably relied on. The existing tests still cover pausing, the restart confirmation and blocking the mobile controls, and they should keep passing unchanged.